Parsing any segment fails because CreateClass builds the type name under the old "GARLADOR.PMP." namespace, but the segment classes live in "GARLADOR.Brivotor". Type lookup therefore finds nothing, and extraction returns no segment objects. It should build the correct segment objects again so extraction works.

CreateClass takes the resource value for ClassName and prefixes it with "GARLADOR.PMP." before calling Type.GetType. The file's own namespace is GARLADOR.Brivotor, and the segment classes (BIG, PO1, CTT, N1) are probably declared there too. So the lookup yields null, and nothing can be built from it. The cause is only the stale prefix, and the doc comment repeats it. I'll change both to "GARLADOR.Brivotor.". I could derive the prefix from the namespace of General with typeof, but a plain string matches the existing style and the comment's description. Type.GetType with a non-qualified name only searches the calling assembly and mscorlib, so the segment classes still need to live in this assembly.

Tests should pin down two things. First, ExtractDetailedSectionRequest on a BIG/PO1/CTT string returns objects whose type names are BIG, PO1 and CTT, in that order. Second, GetFieldResponse reads the expected values, including the escaped "INV*7". They should also cover a two-letter segment through ExtractSegmentRequest, and confirm that a blank or empty input gives null.